When the menu scene opens, the spline preview spheres are not placed on the curve until the target first moves, so the preview is wrong at the start. The curve also ignores the start point moving on its own. The preview should match the current curve from the first frame on.

Right now `Update` rebuilds the curve and repositions the spheres only when `targetPos != targetLastPosition`. If the target has not moved yet, as in the first frame, the spheres stay where they were created. If only `start` moves, `startPos` updates but the curve keeps its old first point. I could reposition every sphere every frame, but that does work the current check is meant to avoid. Resetting `targetLastPosition` to force a refresh would also muddle its meaning. So I rebuild when `startPos` differs from `curve.a`, which is probably the curve's first point. I also keep a flag saying whether the spheres are on the current curve. `changeBezier` clears it, and so does `HidePreview`, so showing the preview again puts the spheres back on the curve.

The test should check, after a single frame, that a sphere already sits at `GetPoint(0.2f)`. After more frames, all five spheres should sit at `i/5`. Before hiding the preview, I clear `target` so that nothing moves. Hiding should still park every sphere at -9999.